Several actions in the Seguridad area's Administracion controller send the user to the wrong place or stop the debugger. After updating an SRI password or an account password, the redirect to the Home page resolves inside the Seguridad area instead of the site's root Home. Registering a company user redirects back to the create-user page through a hand-built relative path, which breaks easily. When loading the create-user form fails, the code breaks into the debugger, and the error is otherwise lost. Redirects should land on the intended pages, and load failures should be logged.

Today the three password-update actions finish with RedirectToAction("Index", "Home", new { mensaje = "" }). The controller lives in the Seguridad area, so MVC carries the current area into route generation. The URL it builds points at a Home controller inside Seguridad, not the root Home. That is probably why users land on a 404 or the wrong page after the "Se actualizo correctamente su clave" notification. The fix is to state area = "" in the route values, which clears the ambient area so the root HomeController.Index is targeted. The mensaje value stays as it is.

The company-user registration action returns RedirectToAction("../Seguridad/Administracion/CreateUser") in four places: user already exists, plan capacity reached, success after the welcome email, and the final fall-through. It passes a relative path as an action name, which only works by accident of how the URL string is built. It would also break if the area or controller were renamed. Since the target is CreateUser on this same controller and area, plain RedirectToAction("CreateUser") is the correct form. The current area and controller are ambient, so they carry over here, which is exactly what we want. I could write out the area and controller explicitly, but the short form is clearer and matches the intent.

The form-loading action for the company-user modal catches exceptions with System.Diagnostics.Debugger.Break(). In production that either does nothing useful or, if a debugger happens to be attached, halts the request, and the error is never recorded. Other code in the project logs through an NLog _logger with a message, the exception message and the stack trace, for example in FacturacionClass and ProcesoXMLFactura. I'll do the same here with a "FORMULARIO USUARIO EMPRESA" prefix. I need to confirm this controller already has a _logger field; if not, one has to be added the same way those classes declare it. After logging, the action still returns the partial view with whatever model was built. That behaviour stays.

On edge cases: after ModelState.Clear() in the success path, the redirect still goes to CreateUser, and the TempData notification survives the redirect as before. The capacity check compares EmpresaUserLogeado.Count() >= tipoplanes.CantUsuarios, and I am not touching it. Only the redirect target changes. I should also search other area controllers for the same "../" action pattern or Home redirects missing area = "". That is outside this change, but worth a look.

For tests, I'd check the RedirectToRouteResult values. The password actions should produce action Index, controller Home and an empty area. The registration branches should produce action CreateUser with no explicit controller, so it resolves to the current one. A test of the form action should force an exception, check that it is logged, and check that the partial view path "~/Areas/Seguridad/Views/Administracion/_ModalCrearUsuarioEmpresa.cshtml" is still returned.